In the trade post logic, the shipment that a post is filling for export is held in a local variable called `incoming`. That name is wrong. The code looks it up with `TradeState.Loading` and reads its `Give` and `GiveAmount`, and the nearby comments call it the outgoing load. A reader can easily mistake it for a delivery that is arriving. Please rename it in the decision step and in the pickup step so the name matches what it holds. The behaviour must stay exactly the same. This belongs with the other naming cleanups going through the simulation code.

In `Choose` and in `PickUp`, the value returned by `village.CargoAt(post, TradeState.Loading)` is stored as `incoming`. Everything done with it is about goods leaving the village. In `Choose`, a carried good goes to the post only when it equals `Give`. The crew goes to fetch more while `Picked` is still below `GiveAmount - Epsilon`, and the comment there already says filling the outgoing load comes before unloading a delivery. `PickUp` adds to `Picked` in chunks capped at `TradeCarryLoad` and sets `CarriedResource` to `Give`. So the shipment really is outgoing. The `incoming` name works against those comments, and worse, it sounds like the delivery the mimo would otherwise unload. That is exactly the branch a reader has to keep apart from this one.

I'm renaming the local to `outgoing` in both methods and touching nothing else. The lookup, the Epsilon comparisons, the `Math.Min` split and the `Go(..., WorkStep.GoingToStorage)` calls all stay as they are, so no behaviour changes. I considered renaming `CargoAt` or its state argument instead, but `TradeState.Loading` already says what the shipment is. The confusing part is only the local variable, and a local rename keeps the change small and free of risk. Because the variable is scoped to each method, every use gets updated together, and nothing outside these methods refers to it. The comments already use the word "outgoing", so they need no edits. The later branch that deals with a delivery being unloaded probably has its own variable. I should check it still reads clearly next to the new name and doesn't also end up called `outgoing`.

No new test is needed for a pure rename. The existing trade tests should still pass. The cases worth having covered are a mimo carrying a good that matches `Give` walking to the post, and a `Give` of 25 with a load of 10 being picked in trips of 10, 10 and 5.